The helicopter car's lift and pitch code in HeliCar is hard to follow because many names describe the wrong thing. A force direction is called a torque, the lift magnitude is called torque, and a predicted up vector is called velocity. The ±1 upside-down lift sign, the pitch correction and the debug gizmo vector have names that say nothing. I want these names to say what each value is, and a throwaway copy of the angular velocity folded away, so the lift logic can be tuned safely. Flight behaviour and the gizmo must stay exactly as they are.

Right now `Update` computes a clamped pitch correction from nose height, pitch rate and forward speed, stores it in a field called `valval`, and adds it to the pitch input when tilting `propeller`. In `FixedUpdate` there is a local called `velocity`. It is really `transform.up` rotated ahead by the current angular velocity, a predicted up direction that feeds the aligning torque. A float `crane` holds 1 or -1 depending on whether the car is upside down. A vector `totorque` is `propeller.up` times that sign, a float `torque` starts at zero and has `15 * throttle` added to it, and the two are multiplied into the force passed to `AddForceAtPosition`. Their product is also cached in `ggshow`, which `OnDrawGizmos` draws from above the centre of mass.

None of this is wrong, but the names fight the comments next to them. The comments already talk about lift, rotor tilt and the reversed lift direction when upside down, while the code says torque and crane. Someone tuning the rotor would easily treat `totorque` as something fed to `AddTorque`, when it is the direction of a force. So I'll rename by meaning. `valval` becomes `pitchfix`, `velocity` becomes `predictedup`, `crane` becomes `liftsign`, `totorque` becomes `liftdir`, `torque` becomes `lift`, and `ggshow` becomes `liftgizmo`. `lift` can be set directly to `15 * throttle` instead of zero-then-increment, which gives the same value.

`backc` only copies `rigidbody.angularVelocity` so it can be passed to `InverseTransformVector`. I'll pass the property directly. `angular` is assigned twice in `FixedUpdate`, once before the sideways-stabilizing `AddForce` and once after. The second assignment looks redundant, but removing it is a behaviour question, not a naming one, so I keep both and only drop the temporary. For the same reason I leave `ggg` and the local `f` in `Update` alone. Their purpose is unclear to me, and guessing a name for them would be worse than leaving them.

I considered going further and pulling the lift computation into its own method, or exposing the 15 and the 2-unit lever arm as tunable fields. That would change the component's surface and possibly its inspector layout, so it belongs in a separate step. Renaming private locals and fields is the smallest change that makes the code readable. `valval`, `ggshow` and the other fields are declared without an access modifier, so they are private. That should mean no serialized inspector data is keyed on those names, though it is worth confirming that nothing else in the project reaches them by reflection or string.

Everything has to stay consistent inside the file. `pitchfix` is written and read in `Update`. `liftgizmo` is read in `OnDrawGizmos` and written in `FixedUpdate`, and its declaration sits between those methods. `liftsign` is set to -1 in the same `transform.up.y < -0.3f` branch that flips `aligningTorque`. The force call must still apply at `com.position + transform.up * 2` and scale by `rigidbody.mass`. Nothing outside this class should need edits, since every renamed identifier is private or local.

There is no behaviour to add, so a test should show that nothing moved. For fixed throttle, pitch and yaw inputs, a scripted flight should produce the same rigidbody position, rotation and velocities each physics step as before. That includes an upside-down case where `transform.up.y` is below -0.3, so the lift and torque sign flip is exercised. The gizmo line should keep the same length and direction. If that comparison is awkward to automate, a side-by-side play session with the gizmo visible is a reasonable check.